Opening the job document tracking form in "Tax" mode does not start a new blank record the way "N" and "Fax" do. No tracking row gets built, so the form has no data to work with. "Tax" should behave like the other new-entry modes and begin with a fresh, empty document record.

When the form loads, it sets UTEJobID to this.jobID and then branches on this.mode. "N" and "Fax" build an empty JobDocTrackData with a default of one piece and all four step dates blank. "M" fetches the existing row by this.id. Any other mode fills in neither, so dsJobDocTrack stays null. "Tax" currently falls into that last case. Anything later that touches dsJobDocTrack will probably fail or show nothing, and whether it fails and where still needs a check.

The simplest fix is to add "Tax" to the existing "N"/"Fax" condition. It needs the same blank-record setup, so a separate branch would only duplicate that block. I'll also update the field's doc comment so it lists "Tax". The save path and any mode-specific UI logic elsewhere may also branch on "N"/"Fax", and should be checked for "Tax" too. A test should open the form in "Tax" mode and confirm that dsJobDocTrack is non-null, has one piece, and has empty step dates.